The Presentor controller code does not build, because it imports namespaces that no file in the solution declares: WiringSystem.Model.Builder, WiringSystem.Model.Figure, WiringSystem.Model.Figure.Kernel and WiringSystem.Presentor.Figure. The file needs to compile again against the namespaces that actually exist.

This controller file in WiringSystem.Presentor.Controller has using directives for WiringSystem.Model.Builder, WiringSystem.Model.Figure, WiringSystem.Model.Figure.Kernel and WiringSystem.Presentor.Figure. No file in the project declares any of these namespaces, so the compiler reports a missing namespace error for each of these directives. The other imports, such as WiringSystem.Model.Topology, WiringSystem.Presentor.CompositeAction and WiringSystem.Presentor.Helper, do resolve and stay as they are. Many sibling files have the same kind of dangling imports, so I am handling them all the same way.

I comment each bad directive out and add a short note that no file declares the namespace, rather than deleting it. That keeps a visible trail in case those namespaces come back. I am not inventing stub namespaces, because empty declarations would hide the real gap.

The risk is that some type in the body was really expected to come from one of those namespaces. If so, the error changes from a missing namespace to a missing type, and I still need to check that. The test is a clean build of the Presentor project with no CS0246 or CS0234 errors coming from this file.